The scenes built in code are missing pieces the game needs. The player has no revive spot on its ragdoll, no bush rustle sound, no skill for seeing an NPC's routines and no minimap on the HUD. NPC markers do not face the player. The residence has no garage. The garage ladder's collider also stops short of the top, so climbing it misbehaves. Every scene that uses the player, NPCs or the residence should come with all of these parts.

Today the garage ladder gets a 0.6×4×0.2 box collider centred on the ladder object, which sits 2 units above LadderFoot. The rails therefore span from the foot to 4 units up. I want them to reach one unit higher, probably to cover where the climb ends. I'll make the box 5 tall and shift its center up by 0.5. That keeps the bottom at the foot and puts the top at foot+5. A test should check those collider bounds.

The other parts live in a new partial file, so this file only needs to call into it. I'll call each new builder from the end of the builder that already owns its object, not from one central scene entry. That way the player builder has already set up ragdollPrefab, skillManager, mainCanvas and exclamationSensor before the body parts are attached. The NPC builder adds the markers just before it returns npc, after Blanked and weaponObject are handled, so every NPC it creates gets them. The markers look up NPC_Canvas with GetComponentInChildren, so that canvas must already exist by then, which I still need to confirm. The garage is built at the end of the residence summary setup. The hideout and suburb builders elsewhere gain their own calls. Tests should check that the ragdoll carries a RessurectTrigger, that the routines skill is in the skill list, that the minimap exists, that each NPC canvas has LookAtPlayer, and that the garage exists after the residence is built.